The vehicle supplement DAO has the very long VEH_SUPP_TBL insert statement sitting at the top of the class, in front of the insert logic. This makes the class hard to read and review, and a column edit to the SQL looks like a behavioural change to the DAO. Other DAOs in this data layer have the same problem. I want the SQL text held apart from the data-access code, while the DAO keeps running exactly the same statement. Callers must see no difference, and the SQL should still be easy to find next to its class.

Right now VehicleSupplementDaoSql declares a static string, SQL_INS_VEH_SUPP_TBL, at the head of the class body. It is one long concatenation: an INSERT INTO VEH_SUPP_TBL with a very long column list, followed by a VALUES clause made of positional "?" placeholders. The doc comment on it says the values bind by position. So the column order and the order in which insertVehicleSupplement fills its parameters have to match one for one. After that comes the insert method, which builds the row from the DTO, opens its own connection and logs the DTO on failure.

The trouble is structural, not functional. The statement is dozens of lines of column names and question marks, and it pushes the real logic down the file. Any change to the columns sits in the same file and the same class body as the connection and error handling. I want the SQL kept in its own place and the DAO file left with behaviour only. The same cleanup is going on across the sibling DAOs: VehicleFeeDaoSql and FleetVehicleDaoSql are being made partial, and their SQL constants are leaving the main files too.

I will make the class partial and move the constant into a second part of the same class, in the same namespace. I could instead put the SQL in a shared static holder class or an external resource. But then the field would need wider access, and every call site would need a qualified name. A resource file would also lose compile-time checking of the string. With a partial class the field keeps its name, stays static and keeps its default private access. insertVehicleSupplement still refers to SQL_INS_VEH_SUPP_TBL unqualified, so the method body needs no edit. The base class and interface list can stay on this declaration. The other part only needs the partial modifier and a matching namespace and class name. If it also lists BasicDao, it has to agree with this one.

The main risk is changing the statement while moving it. Because binding is positional, a dropped column, a swapped pair or a lost "?" in the VALUES groups would not fail to compile. It would quietly write values into the wrong columns, or fail at run time on a count mismatch. So I am moving the string text as it is, including its odd spacing inside the column list and the trailing spaces in some fragments, and not tidying it up. The doc comment warning about positional binding should move with the constant, since that is where someone editing columns will look. The class-level summary about each call opening and releasing its own connection stays here.

Beyond the new partial part, nothing in this file's logic changes. Any using directive that only the SQL needed is a candidate for removal. In the larger data layer file, a using for the DataLayer exception namespace is being dropped alongside its SQL moves, and I should check whether anything here is left unused as well. The project file probably needs no change if it uses default globbing, but that still needs a look.

A test should pin the text of SQL_INS_VEH_SUPP_TBL, read through reflection or through a captured command, to the exact value it has today. That way a later edit to either partial part is caught. It should also check that the number of "?" placeholders equals the number of columns in the list, and that both equal the number of parameters insertVehicleSupplement binds. Finally, an insert through the DAO against a test database should round-trip one supplement, so I can confirm that values land in the right columns.